The sales document entity does not line up with the framework's naming for entity states, row states and data parameter types. It uses names like CardEntityState.Nuovo and Modificato, EntityState.Cancellato and DataType.Integer, while sibling purchase and sales classes use still other names (Delete, Edit, Editing, New, GrEq). The save-time validation, the prepaid-deduction row building and the shipping-cost parameter set should all refer to the framework's own state and type names. The same names should be used across the Vendite and Acquisti code, so the project compiles and behaves the same everywhere.

The sales document class uses these state and type names in three places that matter here. Before validating rows on save, it only runs the checks when EntityState is CardEntityState.Nuovo or CardEntityState.Modificato. When it builds prepaid deduction lines, it skips rows whose State is EntityState.Cancellato, both in the loop over rows carrying a ServizioPrepagato and in the loop that runs only for TipoOrdinePrepagatiDistinta. The method that builds the carrier-cost DataParameters types the integer keys as DataType.Integer and the document date as DataType.DateTime.

The problem is that the names for these states and types are not consistent across the code that uses them. Other classes compare against CardEntityState.Delete, Edit, Editing and New, and EntityState.Delete. A purchase browser filter uses Operator.GrEq. I want every caller to use one set of member names: Added, Modified and Deleted for states, Int and Date for types, GreatEqual for the operator. While some files use one spelling and some another, the build breaks, or worse, a check that was meant to run on edit silently compares against the wrong value.

I could add aliases to the enums so that both the old and the new spellings resolve. That would keep every caller compiling but leave the inconsistency in place. Aliases would also make it easy to reintroduce mixed names later. Renaming at the call sites is mechanical and keeps the meaning of each condition identical: "new or modified" stays new or modified, and "not deleted" stays not deleted. So I update the references in this file and in the related Vendite and Acquisti classes together, rather than leave some files on the old spelling.

One change here is more than a spelling fix. The "Data" parameter passed to the carrier-cost lookup moves from DataType.DateTime to DataType.Date. Elsewhere in the code, date filters such as DataFineValidita are already typed DataType.Date, and DataDocumento is a document date. So treating it as a date-only value is probably what the lookup expects. I still need to look at the query behind the carrier parameters to confirm that it compares on dates and that dropping any time part does not change which cost band is picked. The other parameters (Peso, Volume, Valore, Cap, Provincia, IsCicloAttivo, IsCliente) keep their types. Only the two integer ids and the address index change from Integer to Int.

The edge cases are the ones the conditions guard. A document in a state that is neither added nor modified must still skip row validation. Rows marked deleted must still be left out of both prepaid loops, including the distinta branch, which also requires an empty ServizioPrepagato, no IsServizioDetratto flag and an Articolo row type. Everything else in the project still needs a sweep for leftover old names, because further files change together with this one.

For tests, I would pin down three things. First, saving a new document and saving a modified document both trigger the article-code row checks. Second, a deleted row carrying a prepaid service produces no RigaPrepagato while a live one does, in both the regular and the distinta mode. Third, the carrier parameter set carries Int for IdVettore, IdAnagraficaSpedizione and IdIndirizzo and Date for Data, and IdAnagraficaSpedizione still follows AbilitaGestioneDestini.